The gift-pack and lottery tests cannot drive their real pages. TDGiftPanel fills item slots from the "ItemList" children of its prefab, and TDLotteryPanel walks a 3x3 "Content" grid. The blank prefabs the tests load have none of these children, so buying a pack goes through the main menu's pack button instead of TDGiftPanel, and the free draw is faked by setting the saved state by hand. I want both pages to work under the test fixture, so the tests can check the shown items, the draw animation and the granted prizes.

Right now GameFixture configures EngineLoop, creates GameInterface, waits for TDDailyPanel and goes to the main menu. It never prepares page content. The prefabs are blank, so "ItemList" and "Content" have no children, and both pages stop when they build their slots. Since a placeholder makes a child when it is looked up, the simplest fix is to make those lookups in the fixture before GameInterface starts. That way the slots exist as the art would provide them, and the pages run their normal code. I would rather not add test-only branches to the pages or patch slots in each test, because that would test something other than the shipped path.

For the gift panel, the slot count has to cover the largest pack. SetStateData merges getItem and rewardItem, so a key that appears in both uses one slot. I will take the maximum over TDShopData.dataMap of the union of the two key sets, and look up "Item0" onward under "ItemList". For the lottery, the grid is 3x3, so "Item0" to "Item8" under "Content". This has to run after EngineLoop.Configure, so the config data and Resources are available, and before the first page is created.

Both the gift test and the lottery test will read label text. MenuTests has a private Text helper that dereferences Find directly, so a missing object gives a bare null reference. I will move it into G as a shared Text method. It will assert that the object is active and report the open pages in its message. The ReloadMain comment also needs a fix: TDPassSelectPanel's OnShow no longer stops at its gift panel, it opens the gift pop-up. The tests should check that each slot reads "{name}x{count}" in merged order, that the draw's highlight settles and shows TDGetPropPanel, that exactly one prize (a prop, or one weapon level) is granted, and that the draw is counted and saved.